The places in the main window code that hop back onto the UI dispatcher (power-mode changes, incoming calls, accepted calls, left-bar clicks, and showing or hiding the right panel) are noisier than they need to be. Each one wraps its callback in an extra conversion that adds nothing, which makes these already dense one-line guards harder to read and review. I'd like them tidied so the intent is obvious at a glance. Runtime behaviour, thread marshalling and dispatcher priority must stay exactly as they are.

Six handlers in this window start with the same guard: if `APP.Dispatcher.CheckAccess()` is false, they call `APP.Dispatcher.Invoke` with `DispatcherPriority.Normal` and a delegate that calls the same method again with the same arguments, then return. The handlers are `SystemEvents_PowerModeChanged`, `onIncomingCall`, `incoming_CallAcepted`, `leftBar1_OptionClick`, `ShowRightPanel` and `HideRightPanel`. The delegate is built as `new Action(delegate { ... })` and then cast explicitly to `System.Delegate`, with an extra pair of parentheses around it.

That cast does nothing. An `Action` already is a `System.Delegate`, so the compiler converts it implicitly. With the priority as the first argument and a delegate as the second, the call probably resolves to the `Invoke(DispatcherPriority, Delegate)` overload whether or not the cast is there. I'll confirm that in the IDE, because it is the one thing that would make this more than a cosmetic edit. As far as I know, the other overloads that start with a priority also take a timeout or an extra argument, so none of them can claim a two-argument call. The overloads that take a plain `Action` put the priority second, so they don't match this argument order either. With the cast gone, the same overload runs and the call blocks synchronously just as it does now.

Could I do more here, for example swap the anonymous delegate for a lambda, use `BeginInvoke`, or pull the check-and-reenter pattern into a helper? Each of those would change behaviour or reach beyond what's wanted. `BeginInvoke` would make these calls asynchronous. That matters for `onIncomingCall` and `SystemEvents_PowerModeChanged`, where the caller on the system or SIP thread currently waits until the UI work is done. A shared helper would touch every call site in a less mechanical way. So I'm keeping the `new Action(delegate { ... })` form, the priority and the early `return`. I'm only dropping the cast and the parentheses around it.

There are a few edge cases to keep in mind even though the edit is mechanical. The anonymous delegates capture `sender`, `e`, `value`, `call` and `o`. Removing the cast doesn't change those captures, so each re-entry still sees the original arguments. In `onIncomingCall` the re-entry passes `value` again, not the already cast `call`, and that stays the same. The parentheses have to balance: the closing sequence after each delegate body loses one parenthesis to match the cast being removed. If I miscount, the build fails, so a compile check covers it.

Nothing else should need to change. I'll still search the rest of the project for the same cast-to-`System.Delegate` idiom. It's probably repeated in other windows and controls, and the cleanup would read oddly if it covered only this class. That is optional, though, and I'm leaving it separate.

There is no new logic to test. What a test can pin down is that each of these entry points, when called from a non-UI thread, still runs its body on the dispatcher thread and returns only after that work finishes. One example would be a background thread calling `ShowRightPanel` and observing the width change once the call returns. Another would be `onIncomingCall` creating its `IncomingCall` window on the UI thread. Running the existing call and sleep/resume flows by hand would also confirm that marshalling is unaffected.